In the shop's bag, and in the quest task and city donation bags built the same way, the page tabs act independently. Tapping one tab does not turn the others off, so several pages can be on at once. Tapping a tab should switch off the others, as the main bag's tabs do, so a single press brings a page's items back.

These bags are built in code. The shop bag's builder fills `bag.itemGrid` with a `ShopBagItem` template. The task and donation bags get a `Button` and a `PickBagItem` template. Each bag has a `toggleList` of page tabs, but nothing ties those toggles together. They behave as independent switches. When tab 1 is tapped, tab 0 stays on, so the bag's page state is ambiguous. Going back to tab 0 can then take an extra press before the items to sell show again. The main bag probably already puts its tabs in one `ToggleGroup`, and I want the same behaviour here.

Both builders need the fix, so I'll put it in one small static helper, `OneGroup`, called from each. It adds a `ToggleGroup` to the bag's root object and sets each tab's `group` to it. The alternative is to add the component separately in each builder, which would duplicate the loop. The test should tap `toggleList_1` in the shop bag and check that `toggleList_0` reads off. It should then tap `toggleList_0` once and wait until an active `ShopBagItem` for the rod appears.